The group change-log formatter decides what kind of change happened ("结束了群组", "更改了群名", "更改了权限" and so on) by checking raw protobuf field numbers such as 28, 10, 20, 19, 15, 13 and 14. Nobody can tell at a glance which action each number means, and a wrong or shifted number would quietly mislabel entries in the group history. The check should refer to the actions by name, with every label and its precedence staying exactly as it is. The single-letter and numbered locals in the actor-name helper should also get names that say what they hold.

Describe walks GroupChange.Types.Actions in a fixed order and returns the first label that matches. The repeated-field cases use readable collection counts such as AddMembers.Count. The singular-field cases instead call Has with a bare integer: 28 for ending the group, 10 for the title, 20 for the description, 19 or 15 for the invite link, and 13 or 14 for permissions. I assume Has looks up field presence by number. The code works, but it is opaque. Nothing ties 19 to the invite-link password or 14 to member access except the .proto file, and a typo would compile and simply produce the wrong sentence in the log.

The generated message class already exposes a FieldNumber constant for each field, so I will pass TerminateGroupFieldNumber, ModifyTitleFieldNumber, ModifyDescriptionFieldNumber, ModifyInviteLinkPasswordFieldNumber, ModifyAddFromInviteLinkAccessFieldNumber, ModifyAttributesAccessFieldNumber and ModifyMemberAccessFieldNumber to Has. These are compile-time ints, so Has keeps its signature and its behaviour. I am keeping Has rather than switching to generated HasXxx properties or null checks on the message fields, because the presence semantics of each field would need checking one by one. Swapping numbers for constants leaves the logic untouched. Before I commit, I need to confirm that each constant really equals the number it replaces, otherwise this turns into a behaviour change. The same magic-number cleanup is happening in related code, where access levels, attachment flags and the call-link key length become named values, so this file should follow suit.

In the actor-name helper I am renaming c to contact and base0 to displayName. That is purely cosmetic. The logic stays the same: the ServiceId match is case-insensitive, the "你" branch for self still uses the username tag, and the fallback still goes display name, then number, then "有人".

The order of the if-chain carries meaning. Termination wins over everything, and member changes win over the title, so I will not reorder anything. A test should build an Actions message for each singular case and check the resulting string. It should cover both members of the invite-link and permission pairs, a combined message to pin the precedence, and an empty message falling back to "更新了群组".